The property setting class exposes many interchangeable setters that all do the same thing. SetGroup, SetCategory and SetCategoryName all set the group. SetDisplayName, SetCaption and SetLabel all set the caption. Minimum, maximum, step and precision each have several aliases, some with opaque names like __n6a3a39b0f7063eb8b5a13caa. Callers across scalper, positions, chart tools and builder code mix these freely, which makes the code hard to read and search. I want one setter per attribute, with every caller using it and behaviour unchanged: SetCategory, SetDisplayName, SetDescription, SetMinimum, SetMaximum, SetIncrement and SetDecimalPlaces.

The setting class now carries a pile of one-line methods that each write a single field. Group is written by SetGroup, SetCategory and SetCategoryName. Caption is written by SetDisplayName, SetCaption, SetLabel and an opaquely named method. MinValue is written by SetMinimum, SetMin, SetMinValue, setMinimum, setMinValue, limitMin and another opaque name. MaxValue has an even longer list, including SetDoubleMaxValue and limitMax. Increment has SetStep, SetDoubleStep and an opaque name. DecimalPlaces has SetDecimals, SetPrecision, SetPlaces and an opaque name. Every one of them is a plain assignment, so collapsing them changes nothing at runtime. The only cost is that callers must be rewritten.

For each attribute I keep the name that reads most clearly and already has callers. That gives SetCategory, SetDisplayName, SetDescription, SetMinimum, SetMaximum, SetIncrement and SetDecimalPlaces. I am not adding a new fluent API or turning the fields into property initialisers, which would touch far more code for no gain. A few other members stay as they are, because their meaning differs or their callers still need a look: Fill, SetResKey, SetPointsCount, both SetDoubleLimits overloads and the GroupName property with its asymmetric get and set. This pass is about exact duplicates only.

The real work is at the call sites. The scalper settings use SetMinValue, SetStep and SetPlaces. The chart tool uses SetGroup, SetMax, SetMin and SetStep. The builder panel uses SetMin, SetMax, SetPrecision and SetStep. The positions panel calls the opaque-named setters for increment, minimum, maximum and decimals, and I have to map each one to the field it actually assigns rather than guess from the order of the calls. Other files probably call the removed names too, so I will rely on the compiler to find every remaining use. SetDoubleLimits has a one-argument overload that sets only the minimum, and SetPointsCount also writes DecimalPlaces; neither is affected.

Since every removed method is a straight alias, a clean build is the main check. A test should confirm that SetMinimum, SetMaximum, SetIncrement and SetDecimalPlaces still write MinValue, MaxValue, Increment and DecimalPlaces. It should also confirm that the rounded-lots property in the positions panel still ends up with increment 1, minimum 0, maximum 10 and 0 decimals.